In IsPackageSavable and IsAssetNameValid, the local result variable is called "num", which says nothing about what it holds. Readers have to trace every branch to see it is a savable or valid flag. The names should state their meaning, with behavior unchanged.

IsPackageSavable starts its result at 1 and sets it to 0 in three cases: when bii reports the flag 70368744177664 on the package, when the package equals what cje returns, or when the int at offset 220 has any bits of the mask 3407872 set. It then returns the value. IsAssetNameValid sets its int to 1 when the string is non-null and non-empty, and returns whether that value is nonzero. In both methods the variable is just "num". The name carries no meaning, so anyone reading them has to work it out from the branches.

I am only renaming the locals, to "savable" and "valid". I leave the uint and int types, the flag-style returns and the branch layout alone, so behavior and signatures do not change. Simplifying the code into direct boolean expressions would be tidier, but it risks subtle differences and does more than this task needs. The names are local, so no callers change. Existing tests should pass as they are.